Machining time estimates for brep parts come out wrong in three places. Closed outlines are charged for a corner run at their closing point that doesn't exist, which adds a short-segment penalty to every pass. Pocket zigzag paths come out too small because the tool size is taken off twice. Pocket floors can also be missed when a face's parameter domain is not the unit square. Outer, inner and pocket lengths should match the real tool path: no extra run at the seam, zigzag rows over the full tool-path area, and floors found regardless of surface parameterization.

When the corner and short-segment walk over a polyline treats it as a closed loop, it iterates over every point from 0 to `curve.PointCount`. A closed polyline stores its first point again at the end, so the wrap-around produces a zero-length segment between the last and first entries. That counts as a run of segments under 1 and adds a 50 penalty to every pass of every outline and hole. I'll use one less point when `curve.IsClosed`, and apply that count to the loop bound and to both index wraps. The existing wrap then links the true last vertex to the first. Open polylines keep their full point count.

The zigzag calculation subtracts `2 * (millSize/2)` from both the width and the height of the bounding box. The boundary it receives has already been offset inward by the tool radius, so the tool is removed twice. For the 50-high pocket with a 6.35 tool that means too few rows, and each row is short by a full diameter. The fix is to use `lengthX` and `lengthY` directly. For a 43.65 path and a 5.08 step, the row count becomes ceil(43.65/5.08) = 9. A pocket narrower than the tool can't have a real inward offset. Probably the caller measures that kind of pocket on its edge, and that path still needs a look so it feeds a sensible box here.

The pocket-floor test reads the normal at `NormalAt(0.5, 0.5)`. That only means the middle of the face when the surface domain happens to be normalized. Brep faces often have domains measured in model units, so (0.5, 0.5) can land near a corner or even outside the trimmed region. The midpoints of `Domain(0)` and `Domain(1)` give a point in the parametric middle whatever the parameterization is. I'm keeping the existing 0.5 dot-product threshold.

The expected values in the tests follow directly. Outer length drops by 50 for each of the four passes. Each hole pass falls from 824.6 to 774.6. The pocket becomes two passes of 9 rows of 93.65 plus 8 moves of twice 5.08, plus the 12 plunge. A 50 × 6 slot should also be pinned down, at 2 rows of 50 and 1 move, so the too-narrow case is covered.